The message handler for this single-effects object is keyed on `AUDIO` and `Data` message types. Other object handlers across the project are moving to the `DataFloatMsg`/`DataMsg` pair. This handler should dispatch on the same types, so the incoming messages reach its state variables consistently with the other handlers.

Right now `EntryPointMessage` switches on `message.MessageType`. An `AUDIO` message takes `SvParamID`, looks it up in `SvMap` as an `AutoSingleFxUnitIds`, and hands the result to `DecodeMessage`. A `Data` message goes down the `DataMsg` cast path, and anything else falls to the base handler. The other object handlers now dispatch on `DataFloatMsg` for the lookup-and-decode path and `DataMsg` for the `DataMsg` cast path. If this file keeps `AUDIO` and `Data`, it is probably out of step with how messages get tagged elsewhere, and its SVs would stop receiving updates.

I'll map `AUDIO` to `DataFloatMsg` and `Data` to `DataMsg`, matching the pairing the sibling handlers use (for example the OpGEQ handler). The case bodies stay as they are, and I'll update the comment so it names the new types. An unmatched ID still passes a null SV to `DecodeMessage`. A `DataMsg`-typed message that isn't actually a `DataMsg` still throws into the catch. I still need to check that `AUDIO` and `Data` have no remaining uses here. A test should send each of the two types with a known ID and check that the right SV updates, and check that other types still reach the base handler.